The DOE helper class carries a lot of clutter that makes it harder to read and maintain. Strings get `.ToString()` called on them. Locals are set to null right after being declared null. Some locals are never used. Loops copy their iteration variable into a separately declared outer variable. One method builds a temporary string only to return it. This noise hides the real logic and produces compiler warnings. I want the class tidied so each method states only what it does, with no change to results for valid inputs.

Reading through CDoeUtils, several methods carry leftover scaffolding. The doe.dat path is built by calling `ToString()` on `strDoeDatFileLoc`, and the sequence descriptions are split after calling `ToString()` on `strSequenceDescriptions`. Both appear to be strings already. The attribute accessor returns `xNode.Attributes[attrName].Value.ToString()`, although `Value` is already a string. The method that builds the tset XPath sets `tcodNode` and `tsetNode` to null again, right after declaring them null. The result-id collector does the same with `rltList`. The method that takes `aMethodId`, `xDoeNode` and `aMethodName` declares `Exception e`, `XmlException xe` and `strXPath`, then only ever assigns null to them. `SynRltValueToStr` stores the result of `Module1.SynRltValueToStr` in a local just to return it.

The loop pattern is the other main source of noise. `GetChildNode` declares an outer `node`, iterates over `node_loopVariable`, and copies it into `node` on each pass. `GetDefaultRangeFactor` does the same with `factorNode` and `factorNode_loopVariable`. The outer variable is only meaningful inside the loop, so I'll name the foreach variable directly and drop the outer declaration. In `GetChildNode` the loop body stores the match in `foundNode`, which keeps its own declaration and its null initializer. That means the separate `foundNode = null` reset can go. I'll keep declarations that are still read, such as `oldMethodNode`, `methodNode` and `Attr`, along with their initial assignments. The goal is to remove dead code, not to restyle code that is still live.

There are a few edge cases to check. Dropping `ToString()` is only behaviour-neutral if these values really are strings. I need to confirm the declared types of `strDoeDatFileLoc` and `strSequenceDescriptions`, because if either is some other type, the concatenation or `Split` call may not compile or may mean something different. On null there is a small difference. Calling `ToString()` on a null `strDoeDatFileLoc` throws, but plain concatenation produces "\\doe.dat", and the failure then moves to `xDoc.Load`. For `Split` there is no change, since both forms throw on null. For the attribute value, the preceding null check on the attribute covers the realistic case. An XmlAttribute's `Value` should not be null in practice, so removing `ToString()` probably changes nothing there.

Nothing outside the file needs to change, because every signature stays the same. Inside the file, I have to make sure that removing `strXPath`, `e` and `xe` from that method does not break a later reference to them further down its body. The same goes for the outer `factorNode` in `GetDefaultRangeFactor`: nothing after the loop may read it. The compiler will flag either case. I'll also check that naming the loop variable `node` or `factorNode` does not clash with another local of the same name still in scope.

For tests, I want to pin down the observable behaviour. `GetChildNode` should still return the matching child, and should return null when there is no match or no children. The attribute accessor should return the value, or null when the attribute is missing. `GetDefaultRangeFactor` should find the same factor for a given tcodid as before. `SynRltValueToStr` should give the same string for sample values. Loading a doe.dat from a valid directory should also still work.